The task classes build their SQL by pasting values straight into the command text. Ids, GUIDs, dates and titles are all turned into SQL literals first. This makes the text depend on how each value is formatted, and it keeps these classes tied to the old string-based session calls that the document and warehouse code is moving away from. Loading, reloading, saving, inserting performers and closing a task should pass their values to the server as separate parameters. Their behaviour must not change: an empty begin or end date is still stored as NULL, and new links are still written in one batch.

Today every query in the tasks code is built by string concatenation. Load takes a ready-made where clause such as "[taskID] = " & id, or "[taskGUID] = " & Q(guid). Q wraps classSQLCollection.GetSQLLikeValue. QDate returns the literal "NULL" for Date.MinValue and otherwise the quoted date, and Save adds that to the collection as raw text. Db.Insert sends InsertData() through ExecuteScalar. TasksLinks.InsertSQL returns a plain string, and those strings are collected in a StringCollection for ExecuteCollection. CloseTask and ReloadLinks concatenate the ID as well. Every value goes through a text form. For dates and GUIDs, that form probably depends on formatting rules the server has to agree with.

I want each statement to carry its values separately, with positional placeholders @p0, @p1 and so on. The session's parameterized calls take the text plus an object array, and I switch to them throughout: QueryReader, QueryExecute, QueryValue and QueryCollection. The SQL collection can already fill a list while it emits InsertData or UpdateData, so I pass it a List(Of Object) and hand over b.ToArray(). With that in place, Q and QDate have no reason to exist, and I drop them. The documents code used Db.Q for its GUID lookup and is being converted in the same way. I still need to search the project for any other caller of Q or QDate before removing them.

For Load I give the method a ParamArray so callers stay readable, as in Load("[taskID] = @p0", id). This is better than building a parameter list at every call site. It is also better than keeping a string where clause alongside a parallel list, because the placeholder and its value sit together. In the update inside Save, I seed the list with ID before calling UpdateData(b), so the where clause can use @p0. This depends on UpdateData numbering its own placeholders after whatever the list already holds. I need to confirm that in the collection, or the where clause will bind to the wrong value.

The dates need care. Instead of the raw "NULL" text, Begins and Ends become Nothing when they equal Date.MinValue, and the date object otherwise. taskLink already relies on Nothing turning into NULL, so the collection probably maps Nothing to a DBNull parameter. That should still be checked for the parameterized path specifically. "getdate()" stays as raw text with the True flag, since it is an expression and not a value. InsertSQL now returns a pair of text and values. Each link insert in the batch has its own @p numbering, so the batch type has to keep a separate value array per statement, not one shared array.

Other code moves along with this. The task manager's Edit and RunInWork go through the same session calls. The document accept args switch from a StringCollection to the batch type, and so does the warehouse queue preparation. The return type of InsertSQL changes, so anything else that calls it needs a look. Db.Insert keeps its contract: it returns the new id, or 0 when LastException is set or the value is null.

Tests should pin down several things. A task saved with Begins and Ends at Date.MinValue should read back with NULL dates, and one with real dates should read them back unchanged. Updating an existing task should change only that row, which proves @p0 binds to the ID and not to a column value. New performer links should be inserted with the right parent. Loading by GUID and by id should still find the task, and a missing one should still throw "Задача не найдена". CloseTask should set taskCompleted only once, and ReloadLinks should return the links in tslID order.